The signature image from the colour pad shows the pad's whole touch area, so a signature sits small in a mostly empty picture. It should show only the pad's signature rectangle, scaled to fit the image width, so that the image matches what the signer sees. The native wrapper test should then check the new mapping.

The NativePad test starts the pad host with two strokes near the top left of the touch space, around (1600,1600) to (11200,1200). It assumes touch x divided by 20 gives the image x, so the first stroke spans 80..280. That holds only while the image maps the full touch area. Once the image is the 866x276 signature rectangle, these strokes fall entirely outside it. The rectangle starts at display x 40, and one pixel is 21.27 touch units. So I move the strokes into the rectangle: (3000,7400)→(9000,8000) and (11200,9700)→(17000,7100).

At a 640-wide fit, the new strokes land at about 75..283 and 360..561. I rewrite the comment with the rectangle, the origin, the units per pixel and these spans. The bio-data check follows the first point, so it becomes "x3000y7400". Other tests build on the old touch-area mapping, such as the colour strokes in the driver signing tests and the Form1 picture check. They need coordinates inside the rectangle and the same mapping, or they will fail against the new image.